Material validation still requires a printed area only for glows of the old `EnumGlowType.Common` kind. Glow kinds are now key characters and indicator lamps. Validation should reject any key-character glow whose printed area is missing or not positive, and let indicator glows leave the area at zero.

The validation loop over `GlowItems` rejects unnamed items. It then checks `item.GlowType == EnumGlowType.Common && item.PrintSize <= 0` and reports the item name followed by "未填写面积". The glow kind is now the `GlowType` enum, which has only `Char` and `Indicator`. The printed area is a meaningful requirement only for character glows, so the check has to test `GlowType.Char`. The comment above it has to say "Char" instead of "Common" so it matches.

I keep the condition as an equality test against `Char`. I don't want it to read as "not Indicator", because then any other kind added later would silently need an area too. A `PrintSize` of zero or a negative value is still rejected for character glows. The error message stays the same. Other places that still use `EnumGlowType` probably need the same rename and should be checked. A test should confirm that a Char glow with `PrintSize` 0 fails with the name-plus-area message, and that an Indicator glow with 0 passes this check.